When a player steps the combo cursor upward in the combo selection menu while already on the last combo, the menu indexes past the end of the unlock-level table and throws. It should instead step the cursor back, as it does when the combo above is locked or already taken.

In ComboSelectionMenuManager, before moving to the next combo the code reads GameConstants.CombosUnlock_AtLevel[comboNumber + 1] and checks myCombos.Contains(comboNumber + 1). The comment admits that comboNumber + 1 must be a valid index, but nothing guarantees it. When the current combo is the last one, the read goes past the end and throws. The case is reachable once the highest combo number, probably 9 as the tests use, can be selected.

I am adding a length check as the first operand of the existing condition. Short-circuiting then makes it fall into the same step-back branch used for locked or owned combos, and that branch still compares comboNumber + 1 against totalCombosUnlocked. I prefer this to clamping comboNumber because it keeps one path for "nothing valid above". A test should select the last combo alongside another and confirm that the inventory shows both, SelectedCombos saves correctly, and no errors are logged.